Tests for the Pebble workshop have no simple way to put a workshop into the world the way a player building it would. Each test has to wire up the setup by hand. We want a shared helper that places a real instance of the registered prefab at a given position and hands back its companion. That way tests exercise the same object the game builds.

This test helper class in the Pebble.Tests namespace already has a frame-stepping loop over Engine.Step(Frame), a Logged check against ManualLogSource.Lines, and WriteCfg for writing settings. It has nothing that creates a placed workshop. Tests that need one probably build or fake a PebbleCompanion themselves. That skips the path the game uses: looking up the prefab registered under PebblePiece.PrefabName in ZNetScene.instance and instantiating it at a position. Going through the registry means a test also catches a prefab that was never registered or that lacks the component.

I'll add a static method that takes a Vector3. It fetches the prefab from ZNetScene, instantiates it with Quaternion.identity, and returns GetComponent<PebbleCompanion>(). I'm not adding any null guards. A missing prefab or component should fail loudly in the test, not be hidden. This needs ZNetScene.instance to be set up before it is called, and the test setup probably already handles that, but I still need to check.